Under Mono, a page's grid can keep an open cell edit when a saved form is loaded into a tab. That cell then shows, or writes back, its old text. Every load path should show the freshly loaded grid values, not only some of them.

Today, two call sites of LoadFromTabInit call dgvKyuhu.RefreshEdit() right after it returns. One is the tab-building loop that adds oYosiki. The other is the reload loop that works on wk_Tabpage. Any other caller of LoadFromTabInit gets no refresh, and whether there are others still needs a check. The fix also depends on each caller remembering it. The real cause sits inside LoadFromTabInit itself: it writes Cells(...).Value for every row while Mono may already have an editing control open, and that control still holds the previous text.

So I'll move the RefreshEdit into LoadFromTabInit, directly after the loop that fills the dgvKyuhu rows. That way the edit control is resynced at the point where the values change. I'll also change the comment to say "may already be open", since no edit might be active. I'll drop both call-site refreshes so the grid isn't refreshed twice. A test should load saved data into a tab that has an active cell edit and check that the cell shows the loaded value, and that the old text is not written back afterwards.